The Delta parameters form still uses leftover names that no longer match the module. The two combo boxes that choose the Delta-side matching field for current accounts and for materials are named as if they belonged to "Sunset". The form's load handler is still called Form1_Load. Nothing is wrong at runtime, but anyone reading or editing this form, or its designer file, is misled about which side each control stands for. I want these names to say what they are: the Delta-side matching controls and this form's own load handler. That keeps the form consistent with the rest of the Delta module.

Right now the parameters form fills four ImageComboBoxEdit controls from enums in its constructor, and btnOk_Click reads them back. Two of them, cbCariEslestirmeLogo and cbMalzemeEslestirmeLogo, hold the Logo-side matching field. The other two hold the Delta-side field, filled from DeltaCariHesapEslestirmeAlaniDelta and DeltaMalzemeEslestirmeAlaniDelta, yet they are named cbCariEslestirmeSunset and cbMalzemeEslestirmeSunset. Each initial SelectedIndex comes from casting the stored DeltaParameters value to int. The existing comment explains that this assumes the items follow the enum's order from 0.

The problem is only the naming. The properties these controls feed are already called CariHesapEslestirmeAlaniDelta and MalzemeEslestirmeAlaniDelta. So "Sunset" is the odd one out, and it is unclear what it refers to in this module. The load handler named Form1_Load has the same problem: it is an empty default name that does not say which form it belongs to.

I rename the two controls to cbCariEslestirmeDelta and cbMalzemeEslestirmeDelta, and the handler to FormDeltaParameters_Load. I do not change the enums or the index-cast approach. That cast is fragile, but it is a separate concern, and mixing it into a rename would make the rename harder to check. The behaviour of the constructor and btnOk_Click stays the same: the same AddEnum calls, the same index assignment, and the same cast of ImageComboBoxItem.Value back to the enum.

The designer file has to follow in step. It holds the field declarations, the construction, the BeginInit/EndInit calls, the Location/Name/Size/TabIndex block and the Name string literal. If the code-behind and the designer disagree, the project will not compile. The handler rename is riskier. If the designer wires the Load event to Form1_Load, that subscription must point at FormDeltaParameters_Load. Otherwise the build fails because the method is missing. I still need to check exactly where that event hookup sits and update it. The Name string changes from "cbMalzemeEslestirmeSunset" to the new form too. I should search the project for anything that looks controls up by that string, or by the old field names through reflection or layout persistence. Saved layouts keyed on control names would probably stop matching.

While I am in this module, the dispatch form also has stale names. A local called sevkNo actually holds the square code text from DispatchSquareCodeCreator.Create, so squareCode is the honest name. The QR variable built from it was called ettnQRCode but feeds the BETON_BARCODE reference, so betonQRCode fits. A temporary result that only guards an AskQuestion return can be folded into the if-condition. All of this is renaming with the same meaning, kept separate from the enum-index concern.

A full build is the first check, because a missed reference fails it. Beyond that, a test or manual pass should open the form and confirm the two Delta combos show the stored DeltaParameters values. It should change them, press OK, and confirm that CariHesapEslestirmeAlaniDelta and MalzemeEslestirmeAlaniDelta persist the chosen items. The Logo-side combos should be unaffected. If the Load handler is wired, opening the form should still raise it without error.